The Z direction/velocity bar control can throw or draw nothing on its first paint unless a caller sets ControlEnabled first. The field defaults to true, but the bitmap and pens stay unset until then. A freshly constructed control should paint correctly on its own, and toggling ControlEnabled should not leak bitmaps.

In GrhDirectionVelocityZ, the ControlEnabled setter is the only place that creates _bmp and the pens. The existing comment says the paint code relies on ControlEnabled having been set at least once. _mEnabled starts as true without going through the setter, so a control placed on a form and never configured paints with null resources. I'll call the setter from the constructor with the current _mEnabled value. Duplicating the allocation in the constructor would be the other option, but keeping one source of truth is simpler, and the XY control gets the same fix.

Once the setter runs at construction and again on each toggle, every call replaces _bmp with a new Bitmap. So it should dispose the previous one first, guarded by a null check for the first call. The pens are probably replaced the same way and still need a look for disposal. A test should construct the control, paint it without touching ControlEnabled, then toggle it repeatedly and check that it repaints without error.